Print_Points in MyClass creates GDI+ drawing objects every time it paints, such as a white brush per point, a text brush and font objects, and never releases them. Repeated redraws can therefore leak native graphics handles. Each object the method creates should be released once drawing with it is done.

Right now Print_Points allocates a new SolidBrush named white for every point it marks. It fills a 3×3 square at xPixel-1, yPixel-1 and then drops the brush without disposing it. The method also holds brText, Front1 and fnt for the whole routine and never releases them either. These wrap native GDI+ resources, so repeated painting leaves them waiting on finalization. The simplest fix inside this method is to call Dispose on white right after its FillRectangle, and to dispose brText, Front1 and fnt at the end of the method, just before the end of Print_Points. I would prefer using blocks, but the long nested structure makes explicit calls the smaller edit. I still need to check that Front1 and fnt are created here and not shared fields.

Inside the inner pixel loop there is a brush named black. It is not a new brush: it is just assigned from brText. So disposing black is really disposing brText, on every pixel and before brText is used again and disposed again at the end. I need to look at this closely before touching black at all. A test should paint repeatedly and confirm that handle counts stay flat and that the text pixels still render.